Editing an existing message in the local repository console can leave it half-changed. If the schema text or the headers text is not well-formed XML, saving fails, but by then the stored message has already taken the new name, protection level, description, schema type, schema id and source URL. Anything that later submits the repository could write that partial edit. A failed save should leave the stored message exactly as it was. The description truncation and the XML handling should also behave the same whether a message is being updated or created.

In the save path, the code looks for a message matching the name, version, schema namespace and source URL. If we are editing (messageId has a value and there is no conflicting match), it fetches the stored message with repository.Messages.First and assigns its fields in order. The body and headers come last, and each is produced by XElement.Parse on textBoxSchema.Text or headersUserControl1.Headers. Parse throws on malformed XML, but by then the earlier assignments have already landed on an entity the repository is tracking. If that repository instance stays alive, the partial edit is waiting for the next submit. The insert branch does not have this problem, because the object initializer fails before the new object is assigned to message or passed to InsertOnSubmit. It does repeat the same three expressions, though.

My fix is to compute description, body and headers into locals right after the lookup and before the branch, then have both branches assign those locals. That way any parse failure happens before a stored message is fetched or touched, and the duplication goes away. I considered wrapping the update branch in a try block and restoring the old values, or refreshing the entity from the store on failure. Both are more code, and both still briefly mutate tracked state. Parsing up front avoids the problem entirely. The comment about the length limit moves with the description computation. The cap itself stays the same: Substring at Math.Min(510, length), and an empty string when the box is empty.

There is one side effect to check. Parsing now runs whenever we reach this point, including the path where neither branch applies. That path is probably a clash with another stored message. There, bad XML will now throw where it may not have before. I need to look at what follows and at how the surrounding handler reports exceptions, to make sure the user still gets a sensible message.

A test should load an existing message, change its name and description, enter malformed XML in the schema box, and save. It should then confirm that the stored name, description and other fields are unchanged, even after a later submit. Malformed headers should get the same check. With valid input, updating and creating should still store identical body, headers and truncated description.